Per-template conditions on product fields (for example DESCRIPTION = Banana) need coverage showing that template selection for an ESL link picks the first uploaded template whose conditions match the product, falls back to the default otherwise, and ignores templates that have been disabled.

Only a test is added here. It sets up the selection behaviour through the admin endpoints as an operator would use them. I upload two templates with the same layout. On the first, a.xml, I save a condition on page 0 through /Template/Save so that DESCRIPTION equals "Banana". I then ask Template.SelectTemplates for an EslLink of variant EE290R, passing the product row from ProductTableHelper.GetProductData. Product B2 is probably the banana row, so it should resolve to a.xml. A1 does not match the condition, so it should fall through to b.xml, the default. I use .Single() to confirm that exactly one template is picked per link.

Next I turn a.xml off with /Template/Toggle, enabled=false. B2 must then resolve to b.xml, because a disabled template cannot win even when its condition holds. I still need to confirm that the form keys for conditions[0][n] match what the Save action binds. I also need to confirm that upload order decides which template counts as "first".